Across the Plat client, response status checks compare head.stat and head.retcode against the bare literal 0. The same goes for some request fields and the result of Send. That makes it hard to read what "success" means and easy to get wrong. These checks should name their meaning through the existing status enums.

In this file, the notify handler treats a response as a success when head.stat and head.retcode are both 0. The alarm-active fetch accepts a reply when Send returns __ClientSyncMessageSuccess and head.stat is 0. The zeros carry the meaning "success" only by convention. I'll compare against (int)StatEnum.Success and (int)ResponseCode.Success so the intent is explicit. The values should stay the same, but I still need to confirm that both enum members are 0. The casts are needed because stat and retcode are ints. I'll do the same in the sibling handlers: the getalarmactive_resp, sysversion and getmachine_resp checks, plus request builders that set stat, and head.type set to Protocol_Type.Null. The Send result that was compared to 0 will use the enum member instead.

There is an existing oddity in the alarm check. It reads head.stat before it tests getAlarmActiveRespInfo for null. I keep the order as it is here. Tests should confirm that stat 0 with retcode 0 still gives Success, and that any non-zero stat or retcode still gives the other branch.